Disposing the event provider for the DxrOcx control only suppresses finalization. Any event subscriptions still active stay advised on the COM connection point, and the connection point is never released. Dispose should tear down every remaining subscription and release the COM object, so callers don't leak sinks or keep the control alive.

Today Dispose just calls GC.SuppressFinalize. The connection point and the list of _DDxrOcxEvents_SinkHelper instances are left as they are, so a subscription ends only if its remove_ method runs. If a consumer disposes without unhooking every handler, the sinks stay advised and m_ConnectionPoint holds a COM reference indefinitely. The cleanup belongs in Dispose itself rather than relying on callers to remove each handler. I'll take lock(this), probably the same lock the add_/remove_ methods use (still worth a look). Inside it I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

Edge cases: the connection point may never have been created, so I skip everything when m_ConnectionPoint is null. That check also makes a second Dispose harmless. The helper list can be null even when the connection point exists, so I guard it separately. A test should show that disposing with live handlers unadvises each cookie and leaves both fields null. It should also show that calling Dispose twice does not throw.